The method that emits the dynamic relay type for an event (a subclass of EventBroadcastProvider with a `_relay` field, a `RelayDelegate` getter and a `Delegated_<event>` handler) uses builder locals whose names carry no meaning. The field builder and the two method builders are told apart only by a trailing digit, so when reading the IL emission it is hard to tell which builder a `Ldfld`, `Stfld` or `Ldftn` refers to. I want these locals named after the member they build, so the emission logic can be read and reviewed confidently. The generated type and its behaviour must stay exactly the same.

Right now the code defines a TypeBuilder derived from EventBroadcastProvider. It adds a private `_relay` field of type Delegate, held in `fieldbuilder1`. It adds a protected virtual getter `get_RelayDelegate`, held in `methodbuilder`, which loads the field and returns it, and attaches it to the `RelayDelegate` property. It adds a private relay method named `"Delegated_" + eventName`, held in `methodbuilder1`. Its second parameter type comes from the event handler's Invoke signature. Later, the constructor stores null into the field, calls the base constructor, loads a function pointer to the relay method, builds the event's delegate type from it and stores that delegate into the field.

The trouble is purely about readability. `methodbuilder` and `methodbuilder1` differ by one character yet build very different things: a property getter on one hand and the handler that gets wrapped into the delegate on the other. `fieldbuilder1` implies a second field builder, and there isn't one. In the constructor's IL, the line `Ldftn, methodbuilder1` next to `Stfld, fieldbuilder1` makes the reader trace back to find what each one is. That is the place where a mix-up, such as taking the pointer of the getter instead of the relay method, would be easy to write and hard to spot.

I'll rename by role. `fieldbuilder1` becomes `relayfieldbuilder`, `methodbuilder` becomes `gettermethodbuilder` and `methodbuilder1` becomes `relaymethodbuilder`. These names follow the lowercase-concatenated style of the neighbouring locals (`typebuilder`, `propertybuilder`, `ilgenerator`), so they fit in without a wider style change. Renaming to camelCase or pulling each member's emission into its own helper method would also help, but either one touches far more than this problem needs and makes the change harder to check as behaviour-neutral. `propertybuilder`, `constructorbuilder`, `typebuilder` and `ilgenerator` are already unambiguous, so they stay as they are.

Every use has to move with its declaration. For the field that means the `Ldfld` in the getter and both `Stfld` emissions in the constructor. For the getter it means the `GetILGenerator` call and the `SetGetMethod` call. For the relay method it means its `GetILGenerator` and the `Ldftn` in the constructor. The part of the relay method's body between these two regions probably doesn't touch any of these three names, but I'll check it and anything later in the method before saving. A stale reference would fail to compile rather than misbehave, so the compiler will catch whatever I miss. These are locals, so nothing outside the method can depend on their names.

The emitted member names and attributes don't change: `_relay`, `RelayDelegate`, `get_RelayDelegate`, the `Delegated_` prefix, the visibility flags and the opcode sequence all stay identical. So the runtime type stays the same, and so does any reflection or virtual dispatch on `RelayDelegate` by the base class. Edge cases such as events whose handler Invoke has a different parameter count, and the assumption that the delegate type's first constructor is the (object, IntPtr) one, keep exactly their current behaviour. I'm not addressing them here.

For tests, the useful thing to pin down is that the emitted relay still works end to end. Build a provider for a sample event and check that `RelayDelegate` returns a non-null delegate of the event's handler type. Check that its target method is named `Delegated_` plus the event name. Check that invoking it reaches the relay behaviour. If such a test already exists, running it unchanged is enough to show the rename kept behaviour intact.